When an SFTP client closes a file handle and closing the underlying stream fails, the server still replies success ("Handle closed"). An upload that failed while being flushed looks complete to the client. The close reply should report a failure status when closing went wrong.

Right now the close handler in MessageQueueProcessor removes the handle and bumps the FilesUploaded or FilesDownloaded counter. It then always sends status 0 with "Handle closed". The handle's own close logic catches any exception from closing the stream and only logs a warning ("Error closing stream"). Nothing carries that error back to the processor, so the client is told everything succeeded. That matters most for uploads, where the final flush can fail. I'll have the file handle keep the caught exception in a field and expose it through an Exception property. Then the processor checks fileDetails.Exception and sends status 4 (failure) with "close error" instead of status 0.

I'd rather record the error than rethrow it from the handle's close. Rethrowing would skip the handle's later cleanup step and send the error down the generic catch path. The counter still goes up either way; that is worth a second look, but I'm leaving it alone. A test should close a handle whose stream throws on close and expect status 4, and close a normal handle and still expect status 0.